Two spots in the line-joining code cast values to interfaces they already satisfy: the boundary line placed into the geometry list, and the two-point line added to a path. The casts add noise and should go, with no change in behaviour.

Boundaryline gets its value from GetUnionBoundaryLine() and is then wrapped with "as IGeometry" when the geometry list is built. In the segment code, ppline already has SpatialReference and PutCoords called on it. It is then cast "as ISegment" before being passed to pPath.AddSegment. Both casts are probably upcasts, because the line type is an IGeometry and also implements ISegment. If so, the "as" conversion never returns null for a non-null value and it never changes the reference that gets passed. It only adds noise and makes a reader wonder whether a null is possible. I am removing just these two casts. The similar "pPath as IGeometry" in AddGeometry has the same pattern, but I am not touching it here.

One thing needs confirming first: that Boundaryline's declared type converts implicitly to IGeometry, and that ppline's declared type converts implicitly to ISegment. If either one does not, the code will not compile, so a build is the real check. A runtime test would pin down that the boundary filter and the joined polyline come out the same as before.